The pause screen code is hard to read and maintain. It is full of redundant casts to Component, Behaviour and AndroidJavaClass, explicit bool casts on Unity objects, nested parenthesised chain assignments, and unclear local names such as iD, arg and text. The weapon filter also compares against a bare 0, so it is unclear that it means "skip bare hands". I want this tidied into idiomatic Unity C# so future changes are easier. Behaviour must stay exactly the same: the same texts, the same weapon filtering and selection, and the same slot visibility.

PauseManager drives the pause popup. OnEnable sets the resume button label, registers with BackButton, notifies the Android activity through OnGamePause, and looks up PlayerWeapons once. It then fills three weapon slots. The weapon list keeps entries that are non-null, have a non-zero id and are unlocked. On close, the centre pick is equipped through SelectWeapon, but only if it differs from currentWeaponID. None of that logic needs to change. What hurts is the surface: many accesses go through casts such as ((Component)this).gameObject, ((Behaviour)image).enabled and ((AndroidJavaClass)new AndroidJavaClass(...)). The sprite checks are written as (bool)sprite, and WeaponClean chains assignments inside extra parentheses.

All of these casts are redundant. PauseManager is a MonoBehaviour, so transform, gameObject and FindObjectOfType are directly available. The WeaponImg fields are UI Images, which derive from Behaviour, so enabled can be set on them directly. UnityEngine.Object has an implicit conversion to bool. That lets me write "enabled = sprite" and "if (weapon && ...)" and keep the same null-or-destroyed semantics as the explicit casts. This matters: a plain reference comparison against null would not match them for destroyed objects, though Unity overloads "!=" for these types so "!= null" would, and I keep the implicit conversion rather than switching to "!= null". Assignment in C# is right-associative, so dropping the parentheses in the chained assignments does not change the order or the result.

The one spot that is more than noise is "weapon.id != 0". The comment says it skips id 0, which tells a reader nothing. I want to compare against the named WeaponID member for bare hands, WeaponID.Unarmed. Before relying on it, I still need to check the WeaponID enum and confirm that this member exists and has the value zero. If it doesn't, the filter would quietly change which weapons show up, so that check matters more than the rest. I'll update the comment to say it skips bare hands.

I'm also renaming a few locals for clarity. In RemovePopup, iD becomes pickedId. In the mission text method, arg becomes timeGoal, and the temporary text variable goes away because the interpolated string is assigned straight to m_MissionText.text. The string content stays byte-for-byte the same, including the leading and trailing spaces. The off-by-one levelIndex (LevelIndex minus one) stays as it is, since both the time goal and the reward sprite depend on it.

I'm deliberately not restructuring anything beyond this. The if/else in the arrow handler, which sets MidWeapon.WeaponImg.enabled, could collapse into the same one-liner the Find*Weapon methods use, but I'll keep its shape and only drop the casts, so the change stays purely cosmetic. FindObjectOfType still runs only when playerWeapons is unset. The Android call keeps the same class name and method name, and the order of calls in OnEnable stays the same.

For verification, the project must compile. This mostly confirms that the unqualified FindObjectOfType resolves to UnityEngine.Object's version and that Image exposes enabled. After that, a manual check of the pause screen should cover the following. The resume label still reads 继续. Bare-hands and locked weapons are excluded from the carousel. Slots whose weapon has no sprite hide their image. WeaponClean leaves all three indices at -1 with empty ammo texts. Closing with a different centre weapon equips it, and closing with the same one does not. The mission line shows the same text and reward sprite for a given level.